Several helper names used by the character workspace say something other than what the helpers do. IsLoot calls a helper named for weapons. HasBeast calls one that sounds like a generic element check, though it looks for a companion. The save and restore paths "preserve the name" while actually handling every character string. Field names in the structs are misleading in the same way. Rename these so each name matches its behaviour, without changing any behaviour, so the rules engine can be read and maintained with confidence.

The workspace code reads as if it does one thing while it does another. IsLoot returns Module1.IsWeaponType. HasBeast returns Module1.HasCharElements, whose body checks IterateCharElements against type_Companion. Save and restore call PreserveCharName and RestoreCharName. The XML writer shows that these take every CharString off the string table and put it back, not only the name. The initial reset calls CharacterClearOptions, and the rebuild path calls CalcCombatStats for what its comment calls combat stats and ability scores. Struct fields have the same problem: mKnowledgeLevel holds the private grab-bag element, loot.setForUse is the head of the loot list, mHasInputValue is the active flag, and mParent is the owning level. I will rename the helpers to IsLootType, HasCompanionElement, PreserveCharStrings/RestoreCharStrings, CharacterClearElements and MakeCharacterStats. The fields become mGrabbagElement, loot.head, mActive, mOwnerLevel and the like.

This is purely a rename, so every call site in the other files has to change with it. That includes the XML writer, the loot iteration loops and the level-mask reset. The build has to compile with no leftover references to the old names. I am not changing any signatures or logic. In particular, the raw offset accesses such as character + 8 and + 628 stay as they are. Existing save/load round-trip tests, plus checks that IsLoot and HasBeast return what they did before, should be enough to pin down that behaviour is unchanged.